In the test harness, the typed "tap" command sends a screen-centre tap even while a menu such as the pause menu is up. In the real game that menu covers the screen and takes the tap, so the player should not jump. The harness should behave the same way, so a test can check that tapping while paused leaves the player idle.

Right now "tap" calls Host.Tap at the screen centre and lets one frame pass. Nothing tells the game that the pointer is over UI, so gameplay code that probably checks EventSystem's pointerOverUI reacts as if the tap landed on the level. I'll set EventSystem.current.pointerOverUI before the tap whenever any GameEngineMenuManager has a non-null CurrentMenu. I'll use OR across the managers because there may be more than one. After the frame I'll reset it to false so later commands don't inherit it. The alternative is to have Host.Tap raycast real UI, but that means a real raycast setup in the harness, which is more work. The flag matches what the game actually consults.

I'm also widening the catch in the run wrapper from TargetInvocationException to Exception and logging e itself. Commands may now throw directly, not only through reflection, and those should still be reported as "exception:" rather than crashing the run. The test pauses, taps, waits one frame, and asserts Jumper.state stays Idle.